In the hero info smithing/alchemy view, selecting a combine recipe that has no result item throws a null reference error when the panel refreshes. The panel should still show correctly for such recipes, so players can keep using the crafting screen.

Right now, after the process button's enabled colour is set, the code decides whether to hide the quantity box `_go_count`. It checks `_selest_combine_group.p_is_limit_time`, then `_taget_data.p_is_equip_item`, then `_taget_data.p_is_artifact`. When the recipe has no result item, `_taget_data` is still null at that point. So for a recipe that isn't time-limited, the short-circuit reaches `_taget_data` and throws. The existing comment already admits this.

I'll keep the time-limit check first and unguarded, since it doesn't touch `_taget_data`. The two item checks go behind a null test, so a null target simply counts as "not equipment, not artifact". That means the quantity box follows the normal path instead of being forced hidden. I'd rather guard this way than return early, because the rest of the refresh should still run. Anything further down that reads `_taget_data` probably needs a look as well. I'll also update the comment. A test should select a non-timed recipe with no result item and confirm there is no exception. It should also confirm that timed, equipment and artifact recipes still hide the box.